The personnel module and its host library still use the old SytaVo and PelvoFen namespace names. The product now carries the RapidsBiznes name, with the personnel module as RapidsBiznesPersonelModule. Moving the code to the new names keeps it consistent with the renamed projects and lets it build against them. Report behaviour, including the payroll-summary correction prompt, must stay exactly as it is.

This report class sits in PelvoFen.Raports. It imports SytaVo.Controls, SytaVo.SQL.Typy, SytaVo.Items.Params, SytaVo.SQL, SytaVo.Items and SytaVo, plus PelvoFen.SQL and PelvoFen.Forms. It also reads the module parameter through SytaVoPersonelModul.Parametry.Plc_wdr_zb_lpkor_rozn to decide whether to ask if list-payment corrections count as differences. The rename is mechanical. SytaVo becomes RapidsBiznes, PelvoFen becomes RapidsBiznesPersonelModule, and the module's static class becomes RapidsBiznesPersonelModul. Nothing else in the logic moves. The MessageBox text, the YesNo check and the fallback of never treating corrections as differences all stay as they are.

The same swap has to happen in every file of the module: the contract reports, the definitions form, and the fully qualified calls such as PrcUmowaUPR and PrcSlo. Any leftover reference would break the build. For that reason I'd rather rename everything consistently than keep alias usings or shims. After the rename I should probably search the whole project for the old names, including designer files and resources. No runtime behaviour changes, so the main check is a clean compile. A smoke test of the summary report would confirm that the correction prompt still appears only when the parameter is set.